The app's startup code in MauiProgram only builds for Windows today. It unconditionally pulls in the generated XAML type info namespace, registers a Windows-only HybridWebView handler, tweaks WinUI-specific Entry styling, and registers several services whose implementations live in Windows platform folders. That blocks building and running the app on a non-Windows target, such as a headless host for automated tests or CI. We want the same startup to compile and run there, using a headless platform in place of the Windows UI, while Windows behaviour stays exactly as it is.

Right now CreateMauiApp and its helper extension methods assume WinUI throughout. The usings import Zenmetix.Vision.Zenmetix_Vision_XamlTypeInfo, which is generated only for the Windows head. ConfigureMauiHandlers maps HybridWebView to Model.Platforms.Windows.Handlers.HybridWebViewHandler. After Build, the EntryHandler mapper writes Microsoft.UI.Xaml Thickness and CornerRadius values into the platform view to get rid of the white border on dark theme. RegisterServices wires ICertificateStore, IWebCacheService and IFullScreenService to classes in Windows platform namespaces. On a non-Windows target none of these types exist, so the file won't compile.

I'll use conditional compilation on the WINDOWS symbol in this one file. I won't push the differences into per-platform partial classes, because the Windows paths are small and scattered and would be awkward to split. The Windows branch keeps every line it has now. The other branch imports HeadlessPlatform and calls UseHeadlessPlatform() in the builder chain before RegisterServices, so the app gets a working backend without WinUI. The handler registration and the whole Entry mapping block go behind the guard, because the Microsoft.UI.Xaml types are the whole point of that code.

For services, I only guard the three registrations whose implementations sit in Windows-only folders. IVersionService, the HttpClientFactory and ILogFolderService also come from Model.Platforms.Windows namespaces, but they stay unguarded here. I'm assuming those live in the shared Model assembly and compile everywhere, and that still needs a look. The open risk is that on headless builds ICertificateStore, IWebCacheService and IFullScreenService are simply not registered. Anything that asks for them, such as CertificateTrustService, which probably needs ICertificateStore, will fail at resolution time and not at compile time. I need to check whether the headless package supplies substitutes or whether stubs are needed, and the HeadlessPlatform reference itself needs to be added only for non-Windows targets. In App, the app-link code also needs adjusting: LoadProfileFromAppLink now takes an extra argument, and the MainPage reference has to resolve without the Pages qualifier.

A test on the headless target should build the MauiApp and confirm it starts. It should resolve the main views and view models so that any missing registrations show up. It should also check that resolving a type that depends on ICertificateStore either works or fails in the expected way. On Windows, a smoke run should confirm that the borderless Entry styling and the HybridWebView still behave as they did before.